The code comments in the title record form call the domain object an "order", but the app deals with titres exécutoires, which are titles. The comments should use "title" consistently, as elsewhere in the forms, so readers don't confuse the concept.

In FicheTitreForm, two comments still say "order". The first sits above the payment button's enabling rule, which checks AppSession.EstRedacteur and that t.Statut is not Statut.Archive. The second explains that OuvrirPdf reopens an existing PDF named after the reference even if the record has changed. The object in both places is a Titre, so "order" is a leftover term that misleads anyone reading the rules. I only reword these two comments to say "title" and leave the logic alone.

The same wording problem shows up in MainForm, the list grid, TitreCreationForm and TitreManuelForm, so I fix those comments at the same time to keep the vocabulary uniform. In TitreManuelForm the "order number" becomes the title's reference, because the PDF is named after what the service returns. Since these are comment-only edits, no tests are needed. A build should confirm nothing else was touched.